A prescription's status does not follow what happens to its claims. When a primary claim is rejected, the Rx keeps its old status, so it does not show as rejected. When a claim is later paid and recorded, the Rx also does not pick up the paid status. Staff work from the Rx status, so it should follow its primary claims: rejected after a failed claim (unless another of its claims is still paid), paid after an accepted claim, and back to unbilled after a reversal.

Today IsResponseAccepted only returns whether the transaction was accepted: a paid, captured or duplicate B1/"01" claim, or an approved reversal. It never touches rx_process. The database probably already has Rxp_UpdateStatus, which works out the Rx status from its claims, but neither this path nor the accepted-claim path in RxCob calls it. So I run Rxp_UpdateStatus when a claim comes back not accepted. I limit that to claims ("01" or "B1", compared without regard to case), to primary claims (!IsCOB), and to an RxID that parses as a long above zero. The procedure, not my C# code, decides "rejected unless another claim is still paid," so that rule lives in one place. A failure there is logged through Errorlog and does not throw, because the accept/reject answer still has to reach the caller. On the accepted side I add the same exec to the SQL batch in RxCob that records the accepted claim. That way the status is set after IsClaimAccepted is written, and not earlier from the raw response.

A test should pin down the full cycle on one Rx. A B1 rejected for a missing cardholder ID must return false and set rxstatus "4". ProcessAcceptedClaim on a paid claim must give "3" with ApprovedByIns 37.75. UpdateClaimStatus for a linked reversal must give "2" with ApprovedByIns 0.